In the gems-to-cash store item setup, the cash amount shown is held in a variable called `price`. It is not a price. It is the cash the player receives: the highest unlocked gig reward times `GigsWorthOfCash`. The name misleads readers. It should say what the value is. Behaviour must stay exactly the same.

In the gems-to-cash branch of StoreItem's setup, I multiply `GameDataHandler.Instance.GetHighestUnlockedGigReward()` by `GigsWorthOfCash` from the cast `StoreItemGemsToCashScriptableObject` and write the result into `_infoText.text`. The comment above it already calls this "the cash shown". Calling it `price` suggests it is what the player pays, which in this item is gems, not this number. I'll rename the local to `cashAmount`, which matches the comment and the item type. I'm not adding a field or helper for this. The value is computed fresh on each setup so that it grows as gigs unlock, and caching it would change that.

This is a local rename inside one case branch, so nothing outside it has to change. The font size and colour assignments stay as they are. I'm making similar naming cleanups elsewhere in the same pass. No test should need to change. At most, a check that the displayed text still equals reward × `GigsWorthOfCash` pins down that behaviour is untouched.